When a new data source is saved, the key handed back is sometimes the wrong one. If another session inserts into DataSource at about the same time, the new record can end up wired to that other row. The key returned must always be the row this statement just inserted.

The save query first checks whether the data source exists. If it does not, it inserts into [DataSource] and sets @DS_Key from IDENT_CURRENT('[DataSource]'). IDENT_CURRENT gives the last identity value made for that table in any session and any scope. So when two saves overlap, @DS_Key can pick up a row inserted by another connection. Whatever later uses @DS_Key then attaches to the wrong data source. SCOPE_IDENTITY() is limited to the current session and scope, so it returns exactly the row our INSERT created. @@IDENTITY would also be limited to the session, but it can return an identity made by a trigger, so SCOPE_IDENTITY is the better fit. The update branch already knows the key, so it needs nothing.

The per-provider save paths (Excel, Access, MySQL, PostgreSQL, MS SQL Server, and one more) use the same IDENT_CURRENT pattern when they SELECT DataSource_Key. They should all switch together so the behaviour stays consistent. A test should run two inserts at once on separate connections and check that each gets back its own key.